When the client runs in listener mode and hands an operation off to a child process, arguments containing spaces, double quotes or backslashes are not passed through intact. A JSON payload such as one with a Windows-style path holding a space reaches the child mangled, so the stored configuration differs from what the caller sent. This happens under Mono on Linux as well as on Windows. The child must receive exactly the payload the parent got, on both platforms, and there should be a test under Mono proving a payload with quotes and spaces round-trips unchanged.

Today the code in ShadowRunner that rebuilds a command line for the child only wraps an argument in double quotes when it contains a space, and appends the text verbatim. Embedded double quotes are not escaped, backslashes before a quote are not doubled, and empty arguments vanish. A payload like {"TenantName":"C:\\dir\\child two"} therefore splits or loses its quotes in the child. On Linux it is worse: Mono splits the command line with shell rules rather than Windows rules, so Windows-style escaping would still be wrong there.

I branch on PlatformID.Unix and single-quote every argument, turning each embedded single quote into '\'' so the argument survives as-is. On Windows I quote when the argument is empty or contains a space, tab or double quote. Inside quotes I double any backslashes before a double quote and escape the quote itself, and I double trailing backslashes so they do not escape the closing quote. I considered simply escaping quotes without touching backslashes, but an argument with backslashes right before quote characters would then have them miscounted. Arguments with no special characters stay unquoted, as before.

For the test, the existing Mono theory has its process-launching code inline, so I pull that into a RunUnderMono helper that takes a raw argument string, returns the exit code and hands back stdout; the old theory becomes two asserts. The new fact runs SetConfig under Mono with /listener:50,20000 and a payload holding escaped quotes, doubled backslashes and a space. It expects exit code 0, then reads the value back through GetConfig with the existing Run helper and compares it exactly. That pins down the round-trip through the child, including the space and the backslashes.